In the portal pair-numbering code, the local list that collects every scene item sharing this portal's ID is called `hasitem`, which says nothing about what it holds. Rename it so the pair-number calculation reads clearly. Behaviour must stay exactly the same.

In `PortalItem`, the code fetches all scene items from `UIEditController.Instance.editMesh.GetAllSceneItem()`. It then filters them with `FindAll` down to those whose `ID` equals this portal's `ID`, and stores the result in `hasitem`. The next pair number is `hasitem.Count / 2 + 1`, or 1 if the list is null. The name `hasitem` hides the fact that the list is "items with the same ID", so the comment about pairs reads awkwardly against it. I'll rename it `sameIdItems` and update both uses in the `newNumber` expression. This fits the similar cleanup in `TwinItem`, the conveyor and the tower, where vague locals get descriptive names.

This is a pure rename, so the filter, the null check and the integer division are left alone. For example, 4 existing items still give 3. I'll check that nothing else in the method refers to `hasitem`. No new test is needed; any existing pair-numbering test should pass unchanged.